The test helper that answers dialogs keeps every answered form in a public module-level list that is never cleared here, so it grows for as long as tests run. Answered dialogs should be left to the application to close and dispose. Repeated answering followed by garbage collection must still leave saving working.

Today 応答予約 starts a timer that looks for a visible form matching the condition. When it finds one, it stops and drops the timer, adds the form to 答えたフォーム, and then runs the answer. The comment says the list exists because Mono removes closed dialogs from OwnedForms, so the helper remembers them in order to clean them up. In practice it is a public module-level list of strong references that nothing in this module ever empties. If the screens already dispose their dialogs once they close, the list only keeps dead forms reachable and hides whether that disposal really happens. Clearing the list in a teardown would be tidier, but it would still keep the duplicate bookkeeping, so I would rather remove the list entirely.

Removing it means any teardown or helper that walks 答えたフォーム must be found and changed. That code probably lives next to the test base class, and I still need to check. A test should answer the 科学技術開発 number dialog twelve times and check that each answered form reports IsDisposed. It should then force a GC and wait for finalizers, and confirm that the decision button still writes the last value and shows "データを修正しました".